MultiplyBinary does not build. Its declaration is spread over many source files, each of which declares the whole class on its own and repeats the same class-level attributes. Several Op overloads are also defined in more than one file, for example the double times decimal overload and the float times long, int, short and sbyte overloads. The compiler rejects the duplicate type and the duplicate members. I want one class that compiles, with exactly one active definition of each overload. Every multiply path should keep its current conversion and null-handling behaviour, and the duplicated copies should stay available for reference.

Every file that contributes to MultiplyBinary declares it as a plain internal class deriving from BinaryOperation, and each carries the same two class-level attributes. One copy has its class attributes inside an `#if !DE_BUILD` block. In this file the class holds Op overloads for float times long, int, short and sbyte, converting into long, int, short, sbyte, byte, char, double, float and decimal, plus a double times decimal into decimal overload. Each overload has an `_allowNull` branch and a plain loop, and both check `_cancelled` per row. The doc comments describe the promotion and truncation rules, for example 2.5f * 3 stored as 7.

The build fails for two reasons. First, several non-partial declarations of the same type in one namespace are duplicate type definitions. Second, once the declarations merge, any overload with the same signature in two files becomes a duplicate member. The same overloads also show up elsewhere. Another file defines float times sbyte into decimal and float times byte into long, and another defines the sbyte times long overloads. So this is probably a project-wide overlap rather than a problem confined to this file.

The fix has three parts. I mark every declaration `partial` so the pieces form one type. One of the two class attributes can be applied more than once, but the other is repeated on every declaration and can probably be applied only once per type. I put that second attribute under a `REPEATED_MEMBER` conditional on every declaration, including the one whose attributes sit under `!DE_BUILD`. It then drops out on a normal build. The surviving attribute still covers its members with `ApplyToMembers`.

For the members, I wrap each overload in this file that is duplicated elsewhere in the same `#if REPEATED_MEMBER` block. The block starts just after the doc comment and ends after the closing brace, so the comments stay put. I could delete the copies outright, but keeping them behind a symbol that is normally undefined changes less, leaves the text available for comparison, and lets the duplicates be compiled back in deliberately. Renaming them is not an option because they are overrides of BinaryOperation and must keep their signatures.

The risky edge is wrapping a copy whose twin is also wrapped, or one that has no twin at all. Either mistake leaves an abstract or virtual Op with no override in MultiplyBinary, or silently falls back to the base behaviour. I still need to confirm that each overload I wrap here, such as float times int into char or double times decimal into decimal, has exactly one unwrapped definition in some other partial file. I also need to check the reverse: that nothing left live here is also live elsewhere. The overloads after the last one I wrap need the same check. The constructor, which lives in another piece, must appear once only.

A test should first confirm that the project compiles without `REPEATED_MEMBER` defined. Reflection should show exactly one declared Op per parameter-type combination on MultiplyBinary. Spot checks should cover the documented behaviour through the surviving copies:
- 2.5f times 3 into int gives 7.
- -2.5f times 3 into short gives -7.
- 13f times 5 into char gives 'A'.
- A NaN product into decimal throws OverflowException.
- Null-marker rows are handled when `_allowNull` is set.
- Cancellation stops the loop.